The message box manager can only show boxes with the standard buttons and a title and text. Several screens now need more. Some want their buttons to carry their own captions, for example "Retry" or "Buy" in place of OK and Cancel. Some need a box where the player types a line of text and gets it back along with the button pressed. The survival tower needs two boxes of its own: one offering to refill tower energy for hard currency, and one with the rules shown before entering, including a "don't show again" option. Without these, those screens cannot be opened.

Today the manager builds boxes from code through `ShowMessageBox(text, title, type, callback, onTop)` and a few wrappers around it: the CGS error box, and one that adds a `PvpTutorial` component. It has `AddLabel`, `AddButton`, the `_boxes` list and `CloseMessageBox` to work with. Nothing lets a caller choose button captions. There is also no input box, and nothing for the tower's energy or rules. The gacha, leaderboard and raid screens being wired now call into the manager for these, so the gaps have to be filled here.

For captions I want two overloads. The six-argument one builds the box the same way the message box prefab is laid out. It has a "Panel" holding "Label(Title)" and "Label(Text)", then "Button(OK)" first and "Button(Cancel)" second. Each button is a `UIImageButton` with a `UIButtonMessage` aimed at the box, plus a "Label" whose caption is looked up with `Localization.instance.Get`. The `MB_TYPE` decides which handlers the buttons get. OK/Cancel and Yes/No give two buttons. `MB_OK` and `MB_CANCEL` give one, which always sits in the OK slot. Any other type gives none. With one button only the first caption is used. The seven-argument overload with `onTop` reuses the existing builder instead. It walks the box's direct children and puts a "Label" on each one that has a `UIButtonMessage`. Those captions go in as given, so callers of that overload pass text that is already localized. I still need to check that the existing builder really places its buttons directly under the box. If they sit lower down, this walk finds nothing.

I build each box inactive, parent it under the manager, wire the fields, and only then activate it. That way `Awake` and `OnEnable` on the new components see `_title`, `_text` and `_callback` already set. Each box also goes into `_boxes`, so `CloseMessageBox` can find it. This follows the pattern the existing builders already use.

The input box gets a `UIInputBox` with three labels, "Title", "Text" and "Input", plus an OK and a Cancel button. OK and Cancel close the box and then call back with the button id and the typed text. It always has those two buttons whatever `type` is passed, because the component only handles OK and Cancel.

The tower energy box is a plain OK/Cancel box. On OK it calls `EnergyManager.Instance.Refill("tower", null)`, and Cancel does nothing. The rules box carries a `TowerTutorialText` component with `EnterLevelIndex` set, and buttons "OK" → `OnClickOK` and "Close" → `Back`. It also has a "DontShowAgain" `UICheckbox` that starts checked when `TowerManager.Instance.IsTowerTutorialFinished()` is true and reports to `OnActivateWarn` on the box. `CloseTowerTutorialText` just forwards to `CloseMessageBox`, so the component has one thing to call. This relies on `TowerTutorialText` having those three handlers and a public `EnterLevelIndex`. It also relies on `UIMessageBox` exposing `_title`, `_text` and `_callback`, and on the text ids existing. All of that needs checking.

Tests should pin down the following. For each `MB_TYPE`, the six-argument overload gives the right number of buttons, their names and order, the handler names, and the localized captions. Each new box is active, registered in `_boxes`, and closes cleanly. The input box's callback receives the typed text with the right button id. The rules box's checkbox starts in the state of the tutorial-finished flag. The energy box refills only on OK.